The Ambient Weather JSON parsing hardcodes its own timing thresholds: 15 minutes for when a station counts as available, and 10 minutes for how long after the last rain it still counts as raining. These numbers duplicate the offline and rain-quiet settings that the SOLNOTECAmbientWeather driver already defines, so tuning the driver's settings silently leaves parsing on the old values. The Unix epoch is also rebuilt by hand in two places. Parsing should follow the driver's single definition of these thresholds.

Right now the parser decides availability with `(DateTime.UtcNow - observed).TotalMinutes < 15.0` and sets `isRaining` from `lastRainTime` against a literal `10.0`. The SOLNOTECAmbientWeather type probably already has `cOfflineMinutes` and `cRainQuiet` for exactly these ideas. With two independent copies, a change to the driver constant does not reach the parser and the two drift apart. The fix is to read the driver's constants directly. I still need to check their current values: if they are not 15 and 10, this becomes a real change in behaviour and not just cleanup. I also need to confirm they are accessible from here and are in minutes, since the comparison uses `TotalMinutes`.

While in here I also drop the two hand-built `new DateTime(1970, 1, 1, 0, 0, 0, DateTimeKind.Utc)` expressions, the local `epoch` in the timestamp helper and the inline one for `data["date"]`, and use `DateTime.UnixEpoch` in their place. It is the same instant with `DateTimeKind.Utc`, so the seconds-versus-milliseconds split at 1e11, the rejection of values at or below zero, and the later `ToLocalTime()` conversion all stay as they are. I prefer the framework value over a new shared field of my own because it already states the intent, though I should make sure the target framework provides it.

Tests should pin the boundaries against the constants, not against literals. An observation just under `cOfflineMinutes` old is available and one at or over it is not; the comparison is strict. Rain seen just under `cRainQuiet` minutes ago keeps `isRaining` true, and past it turns it false. A `date` value such as 1700000000000 should still decode as milliseconds to the same UTC instant as 1700000000 read as seconds.